Borderless forms have no title bar, so every derived window has to build its own caption strip. Each borderless form should instead come with a shared title strip: a text area on the left (which can accept a dragged-in contract) and a button area on the right, which subclasses can fill in.

FormBorderless currently sets FormBorderStyle to None, hides the form from the taskbar, and handles window messages in WndProc. It exposes HeightVariable, but it gives no visible header at all, so derived forms probably each lay out their own caption area. I want the base constructor to build that strip once: a DevExpress PanelControl docked to the top at height 26, a Label that fills it with left-middle text alignment, and an auto-sized FlowLayoutPanel docked right that does not wrap, for buttons. The fields are protected so subclasses can set the label text, add buttons, and hook drag-and-drop on the label.

Control add order matters for docking. The label is added first and the flow panel second, so the right-docked panel takes its space before the fill label. Subclasses that already declare fields named panelControl1, label_text or flowLayoutPanel1 in their designer files would clash with these, so those forms probably need a look. A test should confirm the strip is at the top, the label fills the remaining width, and buttons added to the flow panel stay on the right.